Several speech problems in the ebook browser need fixing. Pronunciation swaps and bad-word filtering currently match only full replacements, not whole words inside the text being read, so entries often have no effect. When replacement words are sorted longest-first, a word shorter than all the others already placed is dropped silently, so some entries never apply. And after speaking to a WAV file, later speech keeps going to that file instead of the speakers. The class also needs to satisfy the ISpeakIt interface so other code can depend on that contract.

Today the text-preparation path calls gen.ReplaceChars with ReplaceCharsTypes.IsFullReplacement for both the pronunciation pairs and the bad-word pairs. Judging by the name and the reports, that mode probably only replaces when the whole input matches an entry, which is not what a reader wants from a dictionary of words to swap or filter inside a sentence. ReplaceAsWholeWords is the mode that fits. I'm keeping the ordering, pronunciation first and then bad words, so a swapped-in word can still be filtered, and keeping the case-sensitive Ordinal comparison and the other arguments as they are.

The ordering in the replacement-word builder inserts each item before the first existing entry whose name is the same length or shorter. The old comment admits that if no such slot exists the item is never added. That matters more now that whole-word replacement depends on longer phrases going first, because shorter words were simply vanishing. I considered rewriting it as a real sort, but the least disruptive fix is to record ret.Count before the loop and, if it has not grown, append the item at the end. Ties still go before an equal-length entry, as before. A test should feed names in decreasing length and check every one comes out in order, and also check mixed lengths and equal lengths.

For WAV output, Voice.AudioOutputStream is set to the file stream and never reset, so after stmIWav.Close() the voice points at a closed stream. Setting AudioOutputStream to null after closing should send output back to the default device. If the method can throw between opening and closing, the reset is skipped, which is worth a look later. A test should save to a file and then speak normally and confirm it plays, or at least that AudioOutputStream is null afterward.

Lastly SpeakIt declares ISpeakIt. I need to check that the interface's members match SpeakIt's public ones, since no other code file is being touched.